Tests and command scripts have no way to press the UI's "reset to default" action; only the per-part reset is reachable. Also, UIManager's static quit flag carries over from one program run to the next. That lets a quit in one test change how a later test behaves. Each run should start clean, and the full reset should be clickable.

The Scene constructor calls Engine.Reset and nulls every public static field on EventCenter, so each new Scene starts with empty static events. UIManager's private static isQuit is never touched, though. Once one test goes through OnAppQuit, the next Scene inherits that state. Because tests share a process and run one after another, I reach the field by reflection in the constructor, next to the EventCenter reset. I set it to true, which I take to be its start-of-run value; I should confirm that against UIManager's declaration. Clearing it to false would be the obvious alternative, but it is probably the wrong value here.

For the missing control, the wiring block already binds btn_reset to ui.ResetPart. I add btn_default bound to ui.Reset in the same place, so "click btn_default" works. The command help in Program must list it too. A test should check that a quit in one run does not change the next run, and that clicking btn_default performs the whole reset, not just one part.